Walking the device tree from a root address can return the same device more than once when it matches as a child of several parents. If a device matches as a child of its own descendant, the walk never ends. Each device should be returned once, and the walk should always finish.

The iterator builds a list of root devices and walks it breadth-first. As it yields each entry, it appends every device in allDevices for which IsChildDevice matches that entry. Nothing records what has already been queued. A device reachable through two parents is therefore appended twice. A cycle keeps the list growing, so the for loop over devices.Count never reaches the end. I want a visited set, seeded with the roots, and each candidate child should pass through it before it is appended. Passing seen.Add as the filter does the check and the insert in one step. A Contains check on the list would scan it for every child, and calling Distinct on the output would not stop a cycle.

Devices are string arrays, so the HashSet compares them by reference. That works because allDevices is materialized once and every child comes from that same list. Two separate rows with identical contents would still count as different devices, which I think is acceptable. Seeding the set with the roots also stops a root that matches as another root's child from being yielded a second time. The order of first appearance stays the same. Tests should cover a cycle where A is the parent of B and B is the parent of A, checking that the walk ends with each device once. They should also cover a diamond, where one device under two parents appears exactly once, and a plain tree, whose output order should not change.